The repair command for a vehicle in the economy code looks at the vehicle's raw broken state. It decides from that whether a repair is allowed and when to refresh itself. This can disagree with what the GUI shows the player as broken. A vehicle can then show a repair option that reports "already repaired", or the reverse. The command should follow the same broken state the interface displays, so that the repair button and its availability stay consistent with what the player sees.

Right now the repair command's subscription hooks `OnVehicleBrokenChanged` to `VehicleBrokenChange` on `_vehicleSaleInfo`. Its status check returns `CommandStatus.VehicleIsAlreadyRepair` when `IsBroken` is false. Both track the underlying broken flag. `VehicleSaleInfo` also exposes a GUI-facing broken state, `IsBrokenForGui`, with its own `VehicleBrokenForGuiChange` event. The repair command is a UI action, so it should read and listen to that state. Otherwise its availability and refresh timing diverge from what the player is shown. I'm leaving the other gates alone, such as the `VehicleNotPurchased` check and the crystal and health listeners.

The check and the event must switch together. If I changed only the check, the command would read the GUI state but refresh on raw-state changes, and it could go stale. Subscribe and unsubscribe also have to use the same event, or the handler leaks. I'd still want to look at how `IsBrokenForGui` is derived and when its event fires. That would confirm it fires on every transition the command cares about, including right after a repair completes. A test should set up a vehicle whose raw and GUI broken states differ. It should assert that the command's status follows the GUI state, and that flipping the GUI state triggers a status refresh.